The memo accessors in the parameter layer, getParamBlob and setParamMemo, always cast the underlying table to a BRIDATOTableParametre. When the parameter object is backed by the web parameter table instead, that cast fails, so web parameters cannot have a memo read or written. Web parameters should carry a memo like ordinary parameters do, stored with the shared web row for the section and key. A missing memo should read back as an empty string.

Today getParamBlob and setParamMemo cast tableParametre straight to BRIDATOTableParametre. The comment on getParamBlob already warns that it only works in that case, so a wrapper built on BRIDATOTableWeb_parametre cannot get or set a memo. The web_parametre table has a WPAR_MEMO column, so I want the web table class to handle its own memo access and the wrapper to type-test and dispatch to it before falling back to the existing cast. Writing a generic interface would be cleaner, but two type-tests keep the change small and leave the existing BRIDATOTableParametre path untouched.

The existing upsert in the web table matches on the exact user, company, section and key, and treats empty codes as the shared row. The memo belongs to that shared row, so both read and write filter on COL_CODE='' and SOC_CODE=''. Reading runs a direct SELECT with LIMIT 1 and returns "" when no row exists. Writing looks up the shared row through SQLSelectEnregistrements and creates it with an empty value if it is missing. It then updates WPAR_MEMO by WPAR_ID, because the record type probably has no memo field to save through. I still need to confirm that SauvegardeEnregistrement returns the saved record with its id filled in. Tests should check a round trip, the empty result for a missing key, that only the shared row changes when per-user rows exist, and that the plain-parameter path behaves as before.